The desktop code compares window states against the British spelling `WindowState.Minimised`. The window-state enum uses the American spelling, so code elsewhere writes `WindowState.Maximized`. Because of the mismatch, the checks for minimised desktops do not line up with the real enum. This affects restoring a desktop before bringing it to the front, drawing visible desktops, the app's hidden/inactive check, and per-desktop frame rendering. All of these should test against the spelling the enum actually uses.

Four places in this file test `desktop.WindowState` against `WindowState.Minimised`. The first restores a minimised desktop to `Normal` before bringing it to front, so it doesn't stay hidden. The second skips minimised desktops in the `DesktopDepthOrder` display loop. The third clears `isHidden` when any non-exiting desktop isn't minimised. The fourth gates `SelectDesktop` and rendering on non-minimised desktops with a positive size. Related desktop code builds states with `WindowState.Maximized` and `WindowState.Normal`. That points to the enum spelling its members the American way, so `Minimised` probably doesn't match a real member. The fix is to use `WindowState.Minimized` in all four places. I'm not adding an alias to the enum, which would leave two names for one state.

The comments that say "minimised" in prose can stay as they are. The logic of each condition is unchanged, only the member name differs. I should still search the rest of the project for other uses of `Minimised`. Tests should check a few things. A minimised desktop is restored to `Normal` when brought forward. Minimised desktops are skipped when drawing and rendering. The app counts as hidden only when every non-exiting desktop is minimised.